RoadInfinite is hard to read. Its field initializers are full of redundant casts, and the code that moves a road piece forward goes through throwaway temporaries and chained assignments. The goal is for the script to read like ordinary C# so it is easier to maintain, with behaviour exactly unchanged.

Every field initializer in RoadInfinite wraps its literal in a cast to the field's own type: Vector3.zero cast to Vector3, (float)1996, (bool)false, (int)1. In Update, once i has advanced, it computes the piece's new z into num and copies the position. It then assigns z through an unused local named z, and assigns the position back through an unused local named vector, with casts at every step. I'll drop the casts from the initializers. They make no difference, because 0 and 1996 widen to float implicitly.

For the repositioning, the obvious replacement is to copy transform.position into a local, add inc_ * 2 to its z, and write it back. Mutating the copy is necessary because transform.position returns a struct, so writing position.z directly on the transform won't compile. The result is the same as before: the old z plus twice inc_, with x and y left as they were. The index logic and the bounds of road_ stay untouched. Other scripts use the same cast-heavy pattern, so they probably need the same cleanup. A test should pin down that after a wrap the piece's z increases by exactly 2 * inc_, and that x and y do not change.